The two "other staff" count editors on the organization data form have field names (approvedOtherStaffCount, inUseOtherStaffCount) that do not match the Name the designer assigns them ("syQTGZS" for the in-use one, probably "pzQTGZS" for the approved one). The field names and designer Names should agree. Loading, saving and read-only handling of QTGZJGS and QTGZJGSYS must behave exactly as before.

In the save path, model2.QTGZJGS and model2.QTGZJGSYS are read from approvedOtherStaffCount.Text and inUseOtherStaffCount.Text: an empty trimmed value becomes 0, otherwise int.Parse is used. A non-numeric value throws, and per the existing comment the whole save is reported as failed. Yet the designer sets inUseOtherStaffCount.Name to "syQTGZS", so the field and the control's Name already disagree. Anything that finds controls by Name, or anyone reading the designer, sees one identifier in code and another at runtime. I could change the Name strings instead, but other code may rely on the existing Names, so I rename the fields to pzQTGZS and syQTGZS. That way the runtime Name stays as it is and only compile-time references move.

Because this is a pure rename, every reference has to change together or the build breaks. That covers the declarations, InitializeComponent (construction, BeginInit, layoutControl1.Controls.Add and the property block), both places that load PendingNextOrgInfo and NextOrgInfo into EditValue, the read-only toggle, and this save code. Parsing stays identical. I still need to check the approved editor's Name string, the matching EndInit calls, and any layout item bindings. A test should round-trip QTGZJGS and QTGZJGSYS through load and save, confirm that blank input saves as 0, and confirm that both editors follow isReadOnly.